The usage-score decay hardcodes its seven-day half-life as a bare literal inside the formula, while similar magic values elsewhere in the code are being given names. The half-life should be a single named value, so it is easy to find, read and adjust, and behaviour must not change.

Decayed multiplies a folder's stored Score by 0.5 raised to the elapsed days divided by 7.0. Max(0, …) clamps the elapsed days, so an Updated time in the future never raises the score. The doc comment explains the 7-day halving with worked numbers, but the 7.0 in the expression carries no name. Anyone tuning how quickly old folders fade has to find that literal and trust that it matches the comment. Other spots are getting the same treatment now: folder-size states, the drag format string, the tab threshold. So I'll divide by a named UsageHalfLifeDays constant, defined as a double equal to 7 so the division stays floating-point.

The clamp, the comment and its examples stay as they are. A test should check that a score written 7 days ago reads half, 14 days ago reads a quarter, and a future Updated date returns the score unchanged. I should also check whether any other code in the usage logic repeats the 7 and ought to use the same constant.